The launcher account screens mark invalid input with a red border, but the red colour is written several ways across them. Some places use a zero-padded "00" for the green channel, some use byte.MaxValue for red, and some carry a global:: prefix. This makes the validation code harder to read and search, and invites more drift. I want this control's red-border colour written in one plain form, matching the other account dialogs. The highlighting should look and behave exactly as it does today.

In this control, three validation paths paint a red border when something is wrong. The first covers a missing keycode, password or product, which reddens lblMinionKeycode and lblMinionPW. The second covers a missing or non-existent game executable path, which expands expSettings and reddens btnSelExe and txbGameExePath. The third is the else branch that reddens cbAvailableProducts. Each builds a SolidColorBrush from System.Windows.Media.Color.FromRgb(255, 00, 0). The "00" is an ordinary integer literal equal to 0, so the colour is already pure red. The problem is readability, not correctness: the padded zero looks like a typo or a hex habit, and it differs from how red is spelled elsewhere.

The fix is to write the literal as 255, 0, 0 in all three places. I am also aligning the sibling dialogs. LauncherAccountIPDialog and LauncherAccountScheduleDialog use global::System.Windows.Media.Color.FromRgb(byte.MaxValue, 0, 0), and those become the same plain form. I considered pulling the red into a shared brush or resource. This control already fetches "InputBorder" from Resources for the reset case, so that would be a natural home. However, it would add a new name and touch XAML, which is more than a tidy-up needs. Keeping the inline call leaves each site self-explanatory and the scope small.

Nothing else in these branches changes. The conditions, the early return false, the expSettings expansion, and the reset to InputBorder on success all stay as they are. Because the value is numerically identical, there is no edge case to cover. A test, if any, should only confirm that each invalid case still produces a border whose colour is R=255, G=0, B=0, and that valid input restores the InputBorder brush. I will also probably search the rest of the project for leftover "00" or byte.MaxValue red literals.